The lobby scene that the game builds is missing the garage's vehicle list. The garage panel has its game-ready button, but no vehicle selection screen, so the garage cannot list a brand's vehicles or let the player buy one unless a test creates the list by hand. The scene should hold the list the way the game lays it out. Then the garage works on its own, and the tests can drop their ad-hoc setup.

At the moment the lobby scene builder builds the profile panels, the vehicle information panel and the garage's game-ready button. The shop pages and the modal are built the same way. Nothing builds "Garage/Panel/Vehicle Selection", so the lobby tests create that subtree and the pooled entry prefab themselves before UIManager runs. The fix is to build the list in the scene, in the same spot where the game-ready button is made, and before UIManager looks the screens up. I use the path "Selection:S", which probably gives the node a ScrollRect. A ScrollRect scrolls nothing until its content is set, so I make a "Contents" child, cast it to RectTransform and assign it as the content. I put LobbyVehicleSelection on the "Vehicle Selection" parent rather than on the scroll node, because that is probably where the component expects to find "Selection/Contents". This needs the UnityEngine.UI import.

The entry prefab should come from a shared registration of the pooled prefabs. The tests then stop registering it themselves and read "Lobby/Garage" straight from the scene. A test should pin down that the garage lists a brand's vehicles and buys one with stars on the built scene, and that no errors are logged.